The methods that save the stand list to stand.txt (writing a name, deleting an entry, creating the file fresh, and recording the current selection) each keep their outgoing bytes in a buffer named as if it held input. Anyone reading these routines is led to think they read from the file, which makes the file-format code harder to follow and check. The buffer names in these write paths should say that they carry output. Nothing about the file's contents, layout or the program's behaviour should change; this is a readability fix only.

StandWrite, StandDelete, StandMake and NowStandSet all follow the same pattern. Each declares a local Byte[] called InByte, sized 19. Each then fills it from System.Text.Encoding.UTF8.GetBytes, on either a two-digit slot number or a name padded with PadRight(15,' '). Each passes it to fs.Write with a count of 2 or 15. The buffer is only ever a source for writes. Nothing is read into it. The name InByte describes the opposite direction. A reader checking the byte layout (two digits, a 15-byte name, then CR and LF, for 19 bytes per record) has to work out each time that "In" means nothing here. The name probably comes from copying a read routine elsewhere in the class, where that name would be correct. That routine still needs a look, but I am not touching it.

I am renaming the local to OutByte in those four methods and nowhere else. The variable is local to each method, so every rename stays inside its own try block. I need to confirm that none of these methods already declares an OutByte. I also need to check that nothing besides the declarations, the GetBytes assignments and the fs.Write calls refers to InByte within these bodies. Any read method keeps its InByte, where the name fits what it does.

The code suggests other cleanups I am leaving alone. The new Byte[19] allocation is thrown away at once by the first GetBytes assignment. The repeated encode, pad and write sequence could become a helper. The Seek arithmetic, 2+(Sel_P+1)*19, could get a named constant. Each of these would change more than naming. Folding them into a rename would make it harder to show that the file format is untouched. I keep the allocation, the sizes, the counts and the order of writes exactly as they are, so only the identifier differs.

On edge cases, a rename cannot change behaviour as long as every use is updated together. A missed use either fails to compile, because InByte no longer exists in that scope, or silently writes from an unrelated variable if a same-named field exists in the class. I should check that the class has no field called InByte or OutByte. If it did, a partial rename could still compile and write the wrong bytes. The comment in StandWrite about PadRight counting characters rather than bytes, and about the 15-byte cut never splitting a trimmed name, still holds. It talks about the encoding and the cut, not the variable name.

No other files need changes, because the identifier is local and not part of any public surface. The method names, which callers use, stay the same.

A test should show that the files are byte-for-byte the same before and after. StandMake should still produce a file whose comment says 171 bytes in all. It should start with "01", then "定番" padded and cut to 15 bytes, then CR LF, then the numbered records. NowStandSet should overwrite only the first 17 bytes with the selected slot number and trimmed name. StandWrite should put the name at offset 2+(Sel_P+1)*19, and StandDelete should put "空き" at that same offset. Comparing the output files against copies captured before the rename would confirm it.